The worksheet's owning workbook is reached through several different accessors across the Spread code: OwnerWorkbook in some places, WorkbookBase in others, and an unclear member named p_f elsewhere. This makes it hard to tell that they all mean the same workbook. I want one consistently named accessor used everywhere, including the clipboard copy path. Behaviour must not change: copied values and formulas still come out culture-independent, and the copy command still produces its clipboard data.

In the clipboard copy routine, when the data model is a WorksheetDataModel, the code casts worksheet.OwnerWorkbook to WorkbookBase. It does this to switch the formula engine to the invariant culture before enumerating values and to restore the default culture afterwards. Later it casts the same accessor to Workbook so it can pass it to copyCommand.Execute and store the resulting CustomData under the MemoryStream type name. Sibling code reaches the same object as worksheet.WorkbookBase or worksheet.p_f. I am consolidating all of these onto a single WorkbookImpl accessor so readers no longer have to work out that they are equivalent.

This routine needs no new logic, only the accessor swap at all three sites. The cast targets stay the same: WorkbookBase for the formula engine and Workbook for the command. The important point is that SetExplicitCulture and RestoreDefaultCulture are paired, so both calls have to go through the same accessor and hit the same engine. Changing only one of them would be the easy mistake to make. I still need to confirm that WorkbookImpl returns the same instance OwnerWorkbook did, including when the sheet has no owning spread, and that the Workbook cast still holds.

The rename spreads beyond this file. Named-style handling, deserialization, file loading, validation and conditional-format restoring and style flattening all move to the same accessor. The header and footer sub-sheet properties and a few unclearly named helpers get readable names too. A test should copy a range containing numbers and formulas under a non-invariant culture and check that the text is invariant. It should then check that the engine's culture is restored afterwards and that the MemoryStream-keyed data is present in the data object.